When a user clears the certificate title, signatory name or signatory title in the salary certificate template, the form saves an empty or blank string. The generated PDF then shows an empty title and empty signature lines instead of the usual defaults. A blank field should fall back to "SALARY CERTIFICATE", "HR Manager" and "Human Resources", as a missing one does.

Today the generator picks the title and signatory texts with the null-coalescing operator. It uses tmpl.TitleText ?? "SALARY CERTIFICATE", and does the same for SignatoryName with "HR Manager" and SignatoryTitle with "Human Resources". That only catches null. A cleared text box is saved as "" or as whitespace such as " ", so the operator passes it straight through. The certificate then prints a blank heading and an empty name and title under the signature line. I could normalise these values when the template is saved, but that leaves templates already stored with blanks still broken. Checking at render time with string.IsNullOrWhiteSpace covers null, empty and whitespace-only values in one place. I apply the same check to all three fields, and the font size, weight and alignment logic stays as it is.

The existing bold-settings test should also build a template with TitleText "", SignatoryName " " and SignatoryTitle "". It should then assert that the extracted words contain "HR Manager Human Resources" in sequence. It should keep checking that "CERTIFICATE" is not bold, which also shows the default title was rendered.